When the phone loses its network just as the app confirms a message (for example the "ThankYou" message M0001), the check is silently dropped and the message's checked field stays empty forever. The check should be sent again once the network returns. A push for that message should still reach the app and carry its message id, and a General-type message should open showing its general text.

Today a call to CheckMessageAsync on IDataService while offline probably completes without the backend ever recording it: the messages row's "checked" column stays null and nothing retries. The verification page only sends the check while online, so a call cut off by the network is simply lost. What I want is for the failed check to be queued and replayed when connectivity comes back, so that the row for "uid-id-1" eventually reads "ThankYou". A retry loop inside the call itself seems the wrong fit, since the task finishes and the page moves on. Resending on the network-restored event ties the retry to the thing that actually fixes it. I also need to make sure the replay doesn't double-send if the call did reach the server. After that, a push whose payload holds message_id M0001 should show a notification, and tapping it should set Constant.Notification.MessageId rather than rendering the text inline. That handling probably needs a look too.

Separately, the message page should pick its layout from the message type's name, so a General message such as "Motor Club" shows its general text. The tests pin this down in three steps. First, the check started offline must complete and leave "checked" null. Second, it must get through after "network on". Third, the push tap must record the message id, and opening Motor Club must show "Get double points in December."